The export helpers in the device manager still carry names copied from an unrelated student example, and some of those names are misspelled. The device Excel export and the IPC JSON export call into a class named StudentData, using methods named GetStudentDataTble and GetIPCDataTble. That misleads anyone reading the code. The helpers should have names that say they build device export data, spelled correctly, and the export behaviour must stay exactly as it is.

In this view model, the export handler fills two collections. logdev holds the devices and logdev1 holds the folders, and both are passed to StudentData.GetStudentDataTble. That builds a single 20-column table, which excel.DataTableExport writes to the chosen path. The IPC export passes logdev to StudentData.GetIPCDataTble, serialises the result with JsonUtils.ToJsonString, and writes it to Temp\IPC.js under the startup directory. Nothing about students is involved, so the class name is a leftover. "Tble" is a typo. The unused-looking class Re is a similar leftover that is being renamed in the same effort.

I am renaming the class and its methods rather than adding wrappers, so the old misleading names do not stay around. That means every call site has to be updated. The two calls in this file are done. Other callers of StudentData, GetStudentDataTble, GetIPCDataTble or Re elsewhere in the project still need a search, and so do any reflection or XAML references. The table contents, column headers, row order and output paths stay the same. A test should check that the exported table and IPC.js are identical before and after the rename.